The `Start()` setup that lays out the sound toggle and the two hint texts is cluttered with one-shot locals. Names like `Tx1`, `Ty1`, `xPosX`, `xX`, `xY2` hold values such as 0, `Screen.width / 2` or `Screen.height / 2 - 30`, and each is read exactly once on the next line but one. They add noise, make the placement harder to read at a glance, and the names say nothing about their purpose. The layout should read directly from the assignments while placing everything exactly where it does now. The same tidy-up is wanted across the other UI scripts.

Right now `Start()` finds "TSoundOn" and pins its `guiTexture.pixelInset` to the right edge. Its x is set to `Screen.width` minus the inset width, and its y is set to 0. It then zeroes the transform position of `TxtTalk1` and `TxtTalk2`. After zeroing each one's position it sets its `pixelOffset` x to `Screen.width / 2`. The y offsets are `Screen.height / 2` and `Screen.height / 2 - 30`, so the second line sits 30 pixels below the first. Each value first goes into a throwaway local, then a copy of the struct is fetched, a field is assigned from the local, and the struct is written back.

The only problem is readability. The temporaries add nothing. I'll inline each value straight into the field assignment.

I'm keeping the copy, modify and write-back pattern for `pixelInset`, `transform.position` and `pixelOffset`. These are struct-valued properties, so a field can't be assigned through the property directly. I'm also not merging the separate x and y blocks into one copy per property. That would be a bigger change, and the goal is only to drop the dead locals.

Inlining has to evaluate the same expressions at the same moment. For the toggle's x, the width is read from `pixelInset` after the rect copy is taken rather than before. Nothing writes to the inset in between, so the value is the same. The `Screen.width / 2` and `Screen.height / 2` expressions keep their current form, including whatever rounding the division does. The x, y and 30-pixel numbers are copied exactly. The other UI scripts get the same treatment: inline position locals, and initialise `VarColor` straight from `guiTexture.color` instead of a blank `new Color()` that is overwritten at once. The remaining files will need a look for similar one-off locals.

A check should confirm layout is unchanged. The toggle's inset should sit at x equal to `Screen.width` minus its width and at y 0. Both talk texts should have transform x and y of 0, offset x at half the screen width, and offset y at half the screen height and 30 below that. The flash-and-restore colour behaviour of the buttons should be unchanged too.